The backfill loops that fill in uninitialised income and price elasticity values (and the AEEI values in the related sector code) use a loop variable called `evenInitPoint`. The name is misleading: it holds the index of the next period that has a value, or falls back to the previous period. Anyone reading or debugging the backfill has to decode it first. Please make the name say what it is, with no change in behaviour.

For each period whose `_incomeElasticity` or `_priceElasticity` entry is not inited, the code scans forward from `period + 1` while the index stays below `modeltime.MaxPeriod` and the entry is still uninited. If the scan reaches `MaxPeriod`, it falls back to `period - 1`. Either way, it copies that entry into the current period. The scan variable is `evenInitPoint`, which says nothing about "next" or "inited". The comment above the loop talks about later periods supplying values, so the name and the comment don't match. The same pattern appears in the AEEI backfill elsewhere.

I'll rename it to `nextInitedPeriod` everywhere the pattern occurs, so the name describes the forward scan. It is slightly inaccurate in the fallback case, where it ends up holding `period - 1`, but the "no initialized value found" comment already marks that branch. I'm not pulling the repeated loop into a shared helper here. That would be a real refactor across files with different array types and bounds (`modeltime.MaxPeriod` versus a local `maxPeriod`), and this pass is only about readability. While in the AEEI code I'll also drop the explicit `(double)` cast on `GetTimeStep(period)` in the `Math.Pow` calls. It is probably redundant because the value converts implicitly, but the return type is worth a quick check.

Nothing about indices, bounds or assignments changes, so results must be identical. Existing tests should pass unchanged. A focused test would check that a gap before a set value takes that value, and that trailing unset periods take the preceding period's value.